The shared data class has collected declarations that nothing uses any more. There is a reserved-clothes limit constant, several enums with trailing `Max` or leading `NONE` members that are never read, and `StorePartColor` entries for parts the store no longer colours. The clothes stock methods take a `count` argument that is always one, and the dimensions record keeps width and height fields that are never read. This clutter makes it hard to tell which limits and enum members actually matter. I'd like the unused pieces gone. Nothing that works today should change, including saved data and the numeric values of the enum members that stay.

The class is mostly a bag of constants, enums and small data holders. Over time a number of entries have become vestigial. `ReservedClothesMax` sits next to real limits such as `BasketMax` and `LayoutMax`. Several enums end in a `Max` sentinel: `DrinkType`, `eVillaType`, `ShopType`, `eNEW_PURCHASE_INDEX`, `eSkillType`, `ePurchaseWorker`, `StorePartColor`, `WagonColorParts` and `MissionData.idJobs`. `eVillaType` and `eSkillType` also start with `NONE = -1`. `StorePartColor` still lists `Ceiling` and `Other`. My reading is that none of these are referenced, and a project-wide search has to confirm that for each one before I drop it. Some enums here, such as `eLang`, `eArea`, `eStatus` and `PurchaseData.Type`, probably do have `Max` used for array sizing or loops, so I leave those alone.

What I care most about is that no surviving member changes its integer value. Removing a trailing `Max` shifts nothing. Dropping `NONE = -1` from the front of `eVillaType` and `eSkillType` also leaves `VILLA` and `COOKING` at 0, because they were already the first implicit value after -1. In `StorePartColor`, `Body`, `Wall` and `Floor` stay at 0, 1 and 2. In `WagonColorParts`, the aliases `Inner = Accent_1` and `Floor = Accent_2` still resolve to the same values. `DrinkType.Latte = Coke` is unaffected by losing `Max`.

The riskier edge is persistence. If any of these enums is serialized by name, old saves could contain `Ceiling`, `Other` or `Max`, and those would no longer parse. The XML attributes nearby suggest this class does get serialized. So I need to check whether any saved field is typed as `StorePartColor`, or uses one of the other trimmed enums, and whether a removed name could ever have been written out. If one could, I keep that member.

For the clothes stock, `IsPossibleAdd`, `AddStock` and `DelStock` take an optional `count` that defaults to one. The `Clothes.Set` overload of `AddStock` already hard-codes 1. I'll remove the parameter so the single-unit behaviour is explicit, and pass 1 to `IsPossible`, `Add` and `Del`. Any caller that passes a count, even a literal 1, will stop compiling, so those call sites in other files need updating. A caller that passes something other than 1 would be a real behaviour change and would need a rethink, but I expect there are none.

`DimensionsMeta` stores `width` and `height` as `Furniture.Dimensions` fields, and only `id` and `collider_width` appear to be consumed. I'll drop the two fields but keep the constructor signature as it is. That way every existing construction site, probably a static table of furniture sizes, compiles unchanged, and the parameters are simply ignored. Reshaping the constructor would force churn in those tables for no gain. Code that reads `.width` or `.height` on this type elsewhere has to be checked first.

Verification is mostly that the project builds with no remaining references to the removed names. Beyond that, a test should pin the integer values of the surviving members of each edited enum, for example `VILLA`, `COOKING`, `Body` through `Floor`, and `Inner` and `Floor` in `WagonColorParts`. It should also check that the clothes add, check and delete operations still move stock by exactly one. Finally, loading an existing save that holds store colours and villa data should round-trip without errors.